Several small faults in the traffic-rule and application-matching code make routing decisions unreliable. Proxy details chosen while evaluating a rule never reach the caller. Tunnel domain resolution entries keep stray spaces around commas, so lookups miss. Clearing rules can collide with concurrent readers. Expanded application paths lose their expected signer subject, the subject is read even when the signature is not valid, chain errors are logged only when a chain has more than one status, and an empty expansion result can come back null. Rules, domains and application checks should behave as configured.

When a connection is matched against the rule list, the loop calls GetAction with the rule, the destination and a proxyInfo variable, in both the application-scoped branch and the plain branch. GetAction takes proxyInfo by value. Whatever proxy it picks for a matched rule is probably stored into that parameter, so the caller keeps its original value and the connection goes out without the proxy the rule asked for. I am passing it by reference at both call sites and in the signature, rather than making GetAction return a pair, because the VPN_ACTION return value is already checked against UNASSIGNED by the loop and I don't want to reshape that control flow.

TunnelDomainResolution arrives as a comma-separated string and is split on commas only. A value like "a.com, b.com" yields " b.com", which is then compared with Contains against tunnelDomainResolution and never matches a real hostname. Trimming each piece after the split fixes that. An empty entry left by a trailing comma still becomes an empty string; that is worth checking in a test.

ClearTrafficRules clears rules without taking rwLock, while other paths that read or rebuild the rules probably hold it. A clear running during an evaluation can alter the list mid-enumeration. Taking the write lock around the clear brings it in line with those paths.

In application path expansion, both branches that build a new AppInfo copy Uid, Type and FriendlyName but drop SubjectName, so an application whose path contains an environment variable or wildcard loses its expected signer and the later subject comparison has nothing to match. Copying SubjectName in both places closes the gap. GetActualPathFromEnvironmentVariable starts lstAppInfo as null; if nothing is added before returning, callers get null instead of an empty list, so it starts as a new empty list. The PowerShell query for the signer currently prints the certificate subject regardless of the signature status, so a tampered or expired binary still reports a subject. Guarding the output with a check that Status equals Valid makes a non-valid signature yield no subject; the format string needs doubled braces for that block. In ValidateApplicationIntegrity, per-element statuses are walked only when chain.ChainStatus.Length exceeds one, which skips the common case of exactly one chain problem; the bound becomes greater than zero.

Alongside this, another file assigns the result of host.Trim() in its cache removal methods, which previously threw it away, and the hub enrollment server name is lowered before its NRPT exclusion. The network loop now waits before retrying after an exception, and the DNS handling answers a repeated pending transaction ID as a non-primary request sent to the loopback listener. Those land together but stand on their own.

Tests should pin down that a rule carrying proxy settings leaves those settings in the caller's proxyInfo after evaluation; that space-padded domain lists match trimmed hostnames; that an expanded path keeps its SubjectName; that an unsigned or invalid file yields an empty subject; that a chain with a single status has its element statuses logged; and that expansion with no results returns an empty list, not null.